The TLS handshake code calls buffer methods with opaque names like _glA, _WBD, _H5b and _stf. This makes the ClientHello parsing, PSK binder extraction and transcript rebuilding hard to follow and easy to get wrong. The buffer's read and position helpers should have descriptive names: current position, raw data, a slice of bytes, clear, read 16-bit, read bytes, skip, read 24-bit. Call sites across the handshake code should then say what they do. Behaviour must stay exactly the same.

This handler reads the ClientHello out of the incoming buffer. It uses _glA for the current position, _WBD for the raw backing array, _H5b(start, length) to slice the PSK binder data from offset 5 with length offset + 4, and _stf to empty handshakeMessages before rebuilding the transcript. The rebuilt transcript starts with a 0xfe marker, two zero bytes, the hash length and then the hash. The logic is fine, but the names hide the meaning, and the comments carry the explanation on their own. I'm giving these buffer methods intent-revealing names: GetPosition, GetRawData, GetBytes, Clear. Alongside them go ReadInt16, ReadBytes, Skip, GetInt24 and GetBytesFrom for the other call sites.

A rename is the smallest option. I could wrap the old methods in adapters, but that would leave two names for one operation. So the methods on the buffer type themselves get renamed, and every caller changes with them: the client-side ServerHello and RSA key exchange code, the extension parser, and the record reassembly loop. I'm deliberately leaving _fWE, _EMc, _Lhc, _ZOF, _DnD, _c5C and StringUtil._gIh alone for now, so the change stays reviewable. Argument order and values must not shift. The 4-byte header offsets, the GetPosition() - 4 length and the GetBytes(0, num6) prefix all stay the same. A test should run a full handshake, including the HelloRetryRequest transcript collapse and the PSK binder path, and check that the transcripts and verify hashes are byte-identical to before.